The assembler window code that draws the extra product slots and takes products out reads oddly. The null checks on the local planet and its factory cast both to object first, which suggests a special comparison that is not needed. The loop over the extra output slots calls its index "captured", as if it were a value held for a closure, when it is simply the product index. I want this tidied so the code says what it means, with no change in what the window shows or does.

Two places fetch `GameMain.localPlanet`, then its `factory`: the slot-drawing routine and `TakeProduct`. Both compare against null through an `(object)` cast before they index `factory.factorySystem.assemblerPool`. That cast only matters if a type overloads `==`, the way Unity objects do. `PlanetData` and `PlanetFactory` are probably plain game classes, so the cast changes nothing and just makes a reader wonder why it is there. I still need to confirm that neither type derives from `UnityEngine.Object` or defines its own equality operator. If one does, the plain comparison would go through that operator and could act differently for a destroyed object. So I check that first rather than assume it. `player == null` in `TakeProduct` is already written without a cast, so making the other checks plain also makes them consistent.

In the extras loop, `i + 2` is the product index. Slots 0 and 1 are the built-in ones, and `st.Extras[i]` holds products from 2 upward. The value hides the slot when `nOut <= ...`, positions it at `19f + SlotSize * ...`, and is passed to `FillProduct`. No lambda captures it, so "captured" misleads. I rename it to `product`, which also matches the comment about the slot for product 2 sitting at 147. I keep the `<=` comparison and the positioning formula exactly as they are.

Nothing else needs to change. A check should pin down that behaviour is the same. With no local planet or no factory, nothing is drawn, and taking a product returns early. A recipe with three outputs shows one extra slot at x 147. With two or fewer outputs, the extra slots stay hidden.